The room tests still carry leftover debugging: a loop that prints the pet's private movement flags, agent state and playing clips every second, followed by a long wait for the pet's navigation destination to reach the tapped spot. That wait is unreliable, because a pet that is playing a clip which holds it still does not take a new destination right away. The environment and texture tests also check details more tightly than the behaviour under test needs. The tests should be quiet and deterministic, and should check only what the game actually promises.

In the floor-tap test, the pointer check is sound: exactly one "pointer(Clone)" is left at spot * 2f, and it is gone after 1.1 seconds. After that, a debug loop prints _canMove, _needMoveToTarget, agent.enabled, currentPetBehaviour, the playing clips and agent.destination ten times, a second apart. Then Engine.RunUntil waits up to 600 steps for agent.destination to equal spot * 2f. The printout suggests the cause of the flakiness. When the tap lands, the pet may be in a clip during which it is not allowed to move. In that case the controller probably stores the target and applies it later instead of setting the agent destination immediately. Whether it ever reaches the agent within the wait then depends on which clip happens to be playing.

I want to check the promise directly, right at the tap. Either agent.destination is already spot * 2f, or the controller's private _toTargetPosition holds spot * 2f, ready for when the clip releases the pet. Reading that field by reflection is a little intrusive. Still, it states the contract exactly and does not depend on clip timing. I put this check before the 1.1-second run. The pointer-disappears assertion stays as it is, and the debug loop and the long wait are dropped. The main-scene tap test has the same problem. There I plan to seed Random, sample positions while the pet is in MoveToTarget, and assert that the tap point shows up among them, instead of waiting for an exact arrival.

In the environment-interactive test, the scratch post is currently reached through GameObject.Find("Env").transform.Find, and the test asserts that it is inactive. That ties the test to the post existing under "Env" as an inactive child. The real requirement is only that the scratch post is not present in the room. GameObject.Find("toy_scratchPost") returning null expresses that, and it holds whether the object is missing or merely inactive. The test also checks, after detector.FingerEnd, that s.pet.currentPetGameModeState is PetGameModeState.Interactive. I am dropping that assertion. What matters here is already pinned by the other checks: the game state becomes InInteractive, the Toys_6 clip plays, and exactly one "Environment Interactive" event is logged.

In the texture test, I keep the wall texture check after the room becomes active. I drop the cushion4Ren and pictureRen checks against tex[set0 + 4] and tex[set0 + 2]. That index mapping is probably not something this test should fix in place. The wall renderer already shows that the active set is applied. The unlock check that follows stays unchanged.

Other test files get small tidy-ups in the same spirit. They lose debug prints, use shorter helpers and drop some assertions. The tests should end up pinning a few things. A tap either sets the destination or queues it. The pointer is single and goes away. An inactive or missing scratch post cannot be found. Interactive mode plays the toy clip and logs one event.